Several failures in the SQLite helper leave lasting damage. After a statement fails, for example on a duplicate key, later calls with the same SQL text keep failing even with good values. When Execute with a command array fails, its transaction stays open, so later transactional calls on that helper also fail. Opening an existing plain database with a password never encrypts it. The file stays plain even though the caller asked for a password. Each failure should affect only its own call, and a password given for a plain file should encrypt it in place.

The helper caches one SQLiteCommand per SQL text, and UpdateParameters puts the new values on it. If the last run of that statement failed, SQLite will not take new bindings until the statement is reset. Our code never resets it, so the cached command stays failed. I will call Command.Reset() at the top of UpdateParameters. Reset rethrows the old error, which is already reported and handled, so I catch SQLiteException there and drop it. I do the reset before the null check on p, because a null array still reuses the command with its old parameters and that case needs the reset too.

In the batch ExecuteNonQuery, each cached command gets trans attached only while it runs, and command.Transaction is set back to null only after ExecuteNonQuery returns. When a command throws, the cached command keeps its reference to a transaction that is about to end. The comment above that code already says the command must not keep it. Moving the clear into a finally block matches that intent.

Execute(string[], SQLiteParameter[][]) hands an open transaction back to the caller. The summary says a failing command throws with the transaction still open, but the caller never gets that transaction back, so nothing can roll it back. The connection is left inside a transaction, and any later BeginTransaction on it will probably fail. I will wrap the loop in a try block. The catch rolls back, disposes the transaction and rethrows, and I will update the summary to say so. Rolling back also undoes the statements that ran before the failing one, which is what a caller would expect.

Opening with a password is broken by the condition `!flag || !exists`. Whenever the header is not encrypted, password is set to empty. The later branch `exists && !flag && password non-empty` can then never run, so a plain file is never encrypted. I want only a missing file to clear the password. The connection string should carry Password only when flag shows the header is encrypted, because a plain file opened with a password would fail. For an existing plain file with a password I will open the connection and call ChangePassword on it, which encrypts the file in place and keeps the same connection object. The current branch closes the connection and builds a new one through OpenAndSetPassword. I would rather not depend on that helper, and it probably still needs a look to see who else calls it. A missing file still opens with no password, as before.

On edge cases: Reset on a fresh command should be harmless, and it may not throw at all. A password passed for a plain file that does not exist yet is still ignored. I also need to check that nothing else relied on the old path that left the transaction open.

Tests should pin down three things. First, an insert that fails on a duplicate id, followed by the same SQL text with a new id through both the array and single-string overloads, should return 1. Second, after Execute throws partway through, ExecuteTransaction should succeed, and the earlier delete should be rolled back, so the row count shows it. Third, opening a plain file with "pw" should still read the data, IsEncryptedDB should then report true, and reopening with "pw" should still read the data.